Screens look up their alert strings through several different localization helpers. This file uses a string extension, others use `_.L`, `__`, `LocalizedText._` or `Localization.Translate`. The app should resolve every translated string through one consistent call. Then there is a single path to maintain, and text is looked up the same way everywhere.

This handler saves a pre-existing condition through `WebService.PreexistingCondition`. It then shows a success alert and pops the page only after the user dismisses that alert. On failure it shows an error alert with `e.Message`. The titles and button labels come from the `.i8n()` string extension on keys like "success", "success_message", "error_ocurred" and "accept". Other view models reach the same kind of keys through `_.L`, a bare `__` helper, `LocalizedText._` or `Localization.Translate`. That is five spellings of one lookup. I'm standardizing on `_._(key)` across the project rather than keeping the extension method, even though none of the call sites shown here uses that form yet.

Here I only swap the lookup calls. The keys, the null cancel argument, the busy and back-button handling, and the order of alert before `PopAsync` all stay as they are. I still need to confirm that `_._` returns the same text `.i8n()` did for these keys. It should probably fall back sensibly for a missing key. A test should check that the success and error alerts still show the expected translated strings and that the page still pops only after success.